Several form handlers look up their grids by first casting thisForm to BaseForm and only then calling getControl. The cast is redundant noise, repeated across the grid-search, ship-quantity and package-distribution handlers in this file and in the copy handlers elsewhere. I want these lookups written plainly, with no change in behaviour, so the code is easier to read and stays consistent.

Today searchKeepGrid, changeSyukoSu and the package-row distribution code each get their grid with (BaseGrid)((BaseForm)thisForm).getControl(...). The result is then cast to BaseGrid and used for CurrentCell, row walking and so on. The inner cast to BaseForm only makes sense if thisForm's declared type lacks getControl. I take it that the type of thisForm already exposes getControl, which would make that cast redundant. I should still check the declaration of thisForm and where getControl is defined before relying on it. If getControl is defined only on BaseForm and thisForm is typed more loosely, dropping the cast breaks compilation.

The edit is to call thisForm.getControl directly and keep the outer BaseGrid cast, because getControl probably returns a general control type. I also want to keep the grid ids the same ("grdList", "grdList_pack", and gridFieldId as passed in), so that each call finds the same control as before. The two supply-quantity copy handlers in the other file use the same pattern and get the same treatment. Then a search for any remaining ((BaseForm)thisForm) should come back empty. I don't need a new test. A successful build plus running the existing grid search, quantity change, package distribution and copy paths should show the same behaviour as before.